The INI file helper reads and writes single keys, but it cannot read a whole section back, remove one key, or drop a section. Callers that manage per-device configuration entries need all three operations, so stale keys and sections can be cleaned out of the file.

Today the IniFile class offers readString and writeString, and the existing test shows writeString producing lines such as "configData=a.data" under a "[EPR1.0]" header. I want three more operations: readSection, which returns every entry of a section as "key=value" strings in file order; deleteKey, which removes one key so that a later readString falls back to its default; and deleteSection, which removes the header and all of that section's entries. The names follow the camelCase style of the existing methods.

Edge cases matter here. A key in the file may be written as "configExe = Tool.exe" with spaces, so readSection should probably return normalized "key=value" text. After a section is deleted, the file should hold only the remaining section, with no blank line or orphaned header left behind. The test should create two sections and check the exact order from readSection. It should then delete a key and confirm that readString returns the default, and finally delete a section and compare every line of the file to "[ABC2.1]" followed by "configExe=Other.exe".